Code that talks to the scanner keeps casting `ScannerComm` to `DeviceComm` just to call retry and mode methods such as `RepeatAsync`, `SetProgramMode` and `ReadPressureUnit`. The casts are noisy and fragile. Callers should use `ScannerComm` directly, and the touched communication code should read clearly.

I am removing the `(Scanner.ScannerComm as DeviceComm)` casts across the view models so that `RepeatAsync`, `SetProgramMode`, `SetNormalMode` and `ReadPressureUnit` are called straight on `ScannerComm`. That only compiles if the type behind `ScannerComm` exposes those members. I still need to check how each one is declared and which types implement or inherit it. A side effect is that the silent null from an `as` cast goes away. Calls that would have hit a null reference now bind at compile time.

While I am in the device code, `ReadPressureType` names its reply `tmp`, which says nothing about what it holds. It sends "PTYPE?" through `_stream.RepeatAsync`, drops the first character, then checks the upper-cased text for "ABS" before "GA". I am renaming the variable to `reply` and changing nothing else. A test should confirm the three mappings are unchanged: Absolute, Gauge, and Unknown.